The test host only fails a test on a script exception when that test remembers to check the engine's error log, and only the boot test does. A script that throws anywhere else gets logged and the test still passes. We also need tests for the menu, selection, sign-in, achievement and ads scripts. Those tests have to drive buttons the way the game does: by clicking, touching, pressing keys and sending the button message. Every test should fail on any script error, and writing those input-driven tests should be cheap.

Today Host resets the engine and restores the scripts' statics to their load-time values. It also gives helpers like Make, Prefab and Under. Errors thrown by scripts land in Engine.errors, the way the engine only logs them, and nothing looks at that list unless a test asserts on it. BootTests does this at the end of its one test. So a broken script in any other test goes unnoticed.

My plan is to make Host implement IDisposable and assert Engine.errors is empty in Dispose. xUnit disposes the test class instance after every test, so each test gets the check without copying a line. The assertion in BootTests then becomes redundant and can go. The alternative is a helper each test calls at its end, but that repeats the problem we have now, because someone has to remember to call it. I still need to confirm the errors list is cleared between tests, probably wherever Host already resets the engine, or one failure would spill into the next test.

The new tests are mostly input plumbing, so I'm putting shared helpers on Host. Button builds a component with an AudioSource for the click sound and a GUITexture whose pixelInset covers a 1920×1080 screen, so any click at (10, 10) lands on it. Press sends "Button" with DontRequireReceiver, as the GUI scripts do. Click holds the mouse for one frame and releases it on the next. Tap sets a single touch with a small horizontal delta for one frame, then clears it. Key adds the key for one frame and removes it. Each of these releases its input afterwards so the next step starts clean. The tests should then pin down scene changes, purchases and achievement unlocks, with the dispose check catching any thrown script error.